Turbochargers and superchargers currently lower an engine's power whenever boost is below full. The power coefficient is boost times the gain multiplier, so a partly spooled unit gives less power than having no forced induction at all. The turbo also always spools toward full boost, whatever the throttle and RPM. Forced induction should only ever add to the engine's own power, and the turbo's boost should follow throttle and RPM as the supercharger's does. The engine tests need to check this behaviour, and no longer the old one.

Right now the forced-induction `PowerCoefficient` returns `boost * powerGainMultiplier`, apart from an early branch that returns 1. The engine multiplies its power-curve output by this value, so any boost below about 1/multiplier pulls power under the base engine. The supercharger test even asserts `PowerCoefficient < 1f` and has a comment calling that expected. On the turbo side, the spooling branch runs `Mathf.SmoothDamp(boost, 1f, ...)`. The turbo therefore heads to full boost whatever the throttle or RPM, and the test checks `boost` against 1 to three decimals.

I am making the coefficient `1f + boost * powerGainMultiplier`. Zero boost then gives exactly the base power, which probably matches the branch that already returns 1, and any boost adds on top. I could instead clamp the old product to at least 1, but that leaves a dead zone where partial boost does nothing, so adding is the cleaner model. For the turbo I will aim the SmoothDamp at `l`, the throttle and RPM based target computed just before it, instead of at 1f. The name `l` is unclear and worth renaming at some point.

The tests have to follow. The turbo test should compute the expected spooled value as `Mathf.Pow(throttlePosition * RPMPercent, 2f - linearity)` and accept `boost` within 1%, because SmoothDamp is still settling. The expected `generatedPower` becomes curve × maxPower × (1 + boost × gain). The engine uses the previous frame's boost, so that check needs a looser precision of zero decimals. The supercharger test gets the same additive formula, still within 2% and still scaled by density. It should now assert `PowerCoefficient > 1f`, which states the behaviour we want: forced induction never costs power.